When a display symbol is saved under the same name both in the document-wide settings and in the user's own settings, the configuration reader should yield that symbol once instead of listing it twice. Duplicate entries clutter the symbol list and make selection ambiguous.

The only change is a new test in the suite. It pins down how Settings.Configuration.ReadConfig behaves when the section BELDERIX.DISPLAYTOOLS.SYMBOLS holds the key "Red pipe" under Dependency.Document and again under Dependency.User with identical content. The test also sets REPOPATH to the temp folder, probably because ReadConfig needs a repository path before it loads symbols. My guess is that ReadConfig collects entries from both dependency levels, so a name stored at both levels may come back twice. I have not checked that, and whether ReadConfig already dedupes still needs a look.

The assertion compares GetSettings().Select(s => s.Name) against a single-element array, so it fails on both duplicates and missing entries. The two stored symbols are identical, so the test does not settle which level wins when the values differ. That precedence question stays open and would need a separate test if it matters.